When the player marks components for demolition, blueprints (unbuilt placements) are not removed at once the way they should be. Marking a blueprint should remove it immediately and give back any items already delivered to it, instead of treating it like a finished build component.

Today NTSendTerrainJobDestroyBuildComponentCreateClient walks the selected components. It skips any whose owner may not be destroyed by this player, per AIPlayerManager.IsBuildComponentDestroyAllowed. For the rest it casts to BuildComponent and goes on to the job checks for heat, forbidden and in-use. A BuildComponentPre does not belong in that path: there is nothing to deconstruct, so a terrain job makes no sense for it. I will add a type check right after the permission check. For a BuildComponentPre I call BuildStructureManager.DestroyBuildComponentPreServer directly and continue. Putting it after the permission check means a blueprint the player may not destroy is still skipped. Putting it before the cast keeps blueprints away from the job logic.

Going through the existing server destroy path, rather than writing a separate removal, keeps cleanup in one place. That path also needs to unlink the blueprint from BuildMoveManager, so no move state still points at a destroyed pre. I will add that unlink call there. I expect delivered items come back through DestroyBuildComponentPreBefore, but I should confirm this. A test should mark a mix of blueprints and built components. It should check that the blueprints vanish at once and their delivered items reappear, that no job is created for them, and that disallowed owners are still skipped.